Each call that sends a WM_COPYDATA message to the target window leaks unmanaged memory. The block holding the copy-data structure, and the native copy of the message string inside it, are never released. This happens both when the message is sent and when the target client turns out not to exist. The method should release that memory on every path out of it, so that long-running monitor sessions stop steadily growing in native memory.

Right now the method fills a COPYDATASTRUCT whose lpData holds the message. It allocates a block with Marshal.AllocCoTaskMem, copies the struct in with StructureToPtr, and hands the pointer to SendMessage. The comment even says the block and the string marshalled into it are never freed. Neither the early return (target missing, AppClosing fired) nor the normal end after SendMessage releases anything. Freeing only the block is not enough. StructureToPtr marshals the string field into its own native allocation, so Marshal.DestroyStructure with typeof(COPYDATASTRUCT) has to run first to release that string. FreeCoTaskMem on copyDataPtr then comes second, because destroying reads the struct out of the block.

SendMessage is synchronous: the receiver has finished reading the payload when it returns. So freeing straight after the call is correct, and there is no lifetime problem with the other process. I'll put the destroy-and-free pair before the early return and after SendMessage, and change the comment to say the memory is now freed. A try/finally would be the other obvious shape and worth weighing, since it also covers an exception thrown between allocation and release. A test should call the method repeatedly on both paths and confirm unmanaged memory does not keep growing. It should also confirm the receiver still gets the intact payload.